Rename the catch variables in the BEGIN SEQUENCE/RECOVER error handlers to readable names. Today they are opaque, like `e1`, `e1Wrapped` and `__exE`, which makes the error path hard to follow. Give them consistent, meaningful names across the runtime so the handlers are easier to read and maintain. Behaviour must not change.

In this handler the catch clause binds `e1` and builds `e1Wrapped`. It first unwraps a RuntimeWrappedException. If the result is a VulcanWrappedException, it takes its `value`. If it is some other Exception that is not an Error, it passes it to Error._WrapRawException. The result then goes into `new __Usual(...)` as `oErr`. The sibling handlers in the other file name their catch variable `__exE` and hand it to UnwrapCaughtException. Neither name says what the variable holds. I'll use `ex` for the caught exception everywhere and `oCaught` for the unwrapped object in this file.

This is a pure rename, so the unwrap chain, the casts and the construction of `oErr` must stay exactly as they are. I also need to update every use inside each catch block, so the rest of the handler still compiles. That includes the `UnwrapCaughtException(ex)` calls in the other file. I'm not folding this inline unwrapping into UnwrapCaughtException, because that could change behaviour and should be its own change. There is no new behaviour to test, so the existing error-path tests are enough. They should still show a raw exception wrapped as an Error, the target area closed and the original area reselected.